The radial pressure gauges leak native Skia objects on every redraw. Each paint pass creates two SKPaint and two SKPath objects and never releases them. The gauges repaint often while the sliders move and pressure changes, so native memory piles up until the finalizer gets to it. That costs more on long play sessions and on low-memory phones. Both gauge drawing handlers should release their paints and paths once the frame is drawn. The drawing itself should look exactly as it does now.

There are two PaintSurface-style handlers. One draws against sweepAngleSlider1 and the other against sweepAngleSlider2. Each builds an emptyPaint (a transparent stroke) and a progressPaint (a red stroke) with the factored gauge width and round caps. Each then makes one SKPath for the full background arc and a second for the progress arc, and draws both onto the canvas. SKPaint and SKPath wrap native Skia handles and implement IDisposable. Nothing disposes them, so each redraw leaves four native objects for the GC finalizer. That is the leak.

I could cache the paints as fields and rebuild only the paths. But the stroke width comes from progressUtils.getFactoredWidth on each pass, and caching would mean tracking when that width changes. I could also call Reset on reused paths. The smallest correct fix is a using declaration on each of the four locals in both handlers. Each object then gets disposed when the enclosing block ends, which is after the canvas.DrawPath calls. DrawPath records the draw right away, so nothing refers to the objects after that point. SKRect is a struct and needs nothing. The canvas belongs to the surface event args and is not mine to dispose. The object initializers stay the same, so the look does not change. The using-declaration form needs C# 8, and it is worth a quick check that the project's language version allows it.

Both handlers must get the same treatment so neither gauge keeps leaking. A unit test cannot see native handle counts easily. At most, a test could render both surfaces many times and confirm that the gauges still draw and nothing throws from using a disposed object. A manual check is to watch memory stay flat while dragging the sliders.